The test helpers in SharedTests have terse, cryptic names. `Go` builds a GameObject, `Ps` attaches a ParticleSystem with a given duration, and `Z` reads a transform's z rotation as a signed angle. A reader meeting `Go()` or `Z(body)` inside a test body has to scroll up to learn what they do. The sibling test classes use the same cryptic style, so the whole test suite reads poorly. I want these helpers renamed so each name says what the helper produces. Every test's behaviour and assertions should stay exactly as they are.

Among SharedTests' private static helpers are these three. `Go(name, parent, tag)` creates a GameObject, sets its tag and optionally parents it without keeping world position. `Ps(g, duration)` adds a ParticleSystem and sets its duration. `Z(t)` maps `t.eulerAngles.z` into a signed range with `(z + 180) % 360 - 180`. They work, but the names are so short that the tests read like shorthand. `Z` is the worst case: it hides the fact that it differs from reading `eulerAngles.z` directly. The tests for CFX_AutoRotate and GearController compare raw `eulerAngles.z`, while the RotateBody swing and the camera check compare the signed value. A reader cannot tell those two apart at a glance.

This is a readability problem, not a behavioural one, so I only rename. `Go` becomes `NewObject`, which says it creates something fresh. `Ps` becomes `Particles`. `Z` becomes `SignedZ`, so the wrap into a signed range is visible at every call site. That matters where the test expects -90 or a swing from -10 to 10. I keep every signature and body exactly as it is, including the default arguments `name = "Go"` and `tag = "Untagged"`. Changing the default name string would quietly alter object names, and I don't want to touch object names in a rename.

The other names in the file (`Near`, `Swing`, and the `Add<T>` helper) I leave alone. `Near` and `Swing` each have a comment or an obvious meaning at the call site. `Add<T>` mirrors AddComponent, so it is already clear. Renaming everything at once would bloat the change for little gain.

The sibling test classes should follow the same convention, so a reader moving between files sees one vocabulary. ClockJumpTests, SausageTests and BuildingTests each have their own `Go` helper with different parameter shapes. Some take a Transform parent, some take an `on` flag, one takes component types. Those also become `NewObject`, but each keeps its own signature. I am not merging them into a shared base helper. Their parameters differ, and pulling them into World would be a separate design decision with its own risk. In SausageTests, `C<T>` becomes `NewComponent<T>` and `On` becomes `ItemChildShown`. In ClockJumpTests, the local function `T()` becomes `NewText()`. I should check the rest of those files, and any other test classes that probably carry the same helpers, for call sites I haven't updated.

The edge cases are purely mechanical. Every call site must be renamed, including nested ones like `Particles(NewObject("Sparks", fx), 1.7f)` and the tuple deconstruction `(NewObject().transform, NewObject().transform, NewObject().transform)`. Because these are private static methods, a missed call site fails to compile, so the compiler catches omissions. I also have to watch that `go`, the local variable in one test, doesn't collide with anything. It doesn't, since the helper's new name is different.

No new test is needed. The existing tests are the check: they must all still pass with identical assertions, such as `Near(-90, SignedZ(cam.transform), 0.01f)` and the swing bounds around ±10. If any expectation had to move, that would mean the rename accidentally changed behaviour.